The continue-from-save test only covers a mission with one hand-placed unit and no real combat. It checks the game state, the profile money and one round of turns, but not the units a mission spawns from the character template at its markers. So nothing tells us whether a continued mission puts those units back on their saved cells with their saved health, or whether the enemy still acts after the restore. I want the test to play a real turn exchange, continue from the save, and then confirm that units, health and enemy behaviour all come back.

Today the test builds its level by hand. It creates a bare MissionScene, adds a SceneUI, enables the AI and places one unit with m.Unit(100, 100). It begins the mission and waits until BrideRia.CheckCanContinueGame returns true. After a world restart and a continue, it checks that the game is in combat, is not paused and has the saved money. It then ends a turn and expects the script calls "turn 0 Team2" and "turn 1 Team1" after the first four. None of this touches a unit spawned from a marker through the template, and nothing fights. A restore that drops or misplaces spawned units, or loses their damage, would still pass.

So the level should be the same one the combat tests use: a sniper hero at (0,0) and a "bad" enemy at (7,0), spawned from markers. SpawnedField in CombatTests already builds that level, but it also begins the mission. I will split out a SpawnedLevel that returns the MissionScene before Begin, and have SpawnedField call it and then begin. That lets Level() keep its own setup, including setting each StoreInformation id to its name, and apply its tweaks before the mission starts. I will set health to 100 on the CHA_Sniper_1 and "bad" stats so the units can trade shots for two enemy turns without one of them dying.

For a real save, the enemy has to act before the save happens. The sniper starts out of sight, so I will tap and then double tap the screen point of cell (4,0) through IgInput's onTap and onDoubleTap handlers. Then I wait for the sniper's task queue to empty and end the turn. The enemy's turn should shoot it, and the start of the next player turn saves the game. I wait for turn 1 with input enabled, allowing 3000 frames because the enemy's actions take time, and then assert that a continue is possible. Before the restart I record coords and health for all units, sorted by side so the order is stable across the reload.

After the restart, the continue registers the template before the level loads, so the rebuilt world needs the Prefabs/CHA_Template asset again. That is why CombatTests.Asset has to become internal. The AI object in MissionScene also needs a StoreInformation, probably so that its state is saved and restored with the level, since Level() no longer turns the AI on itself. I should check that the enemy really acts after the continue without that flag being set by hand.

After the continue, the test should pin down that the units are on the recorded cells with the recorded health. That health already includes the damage from the first exchange, so the check is not trivial. Then I end the turn again, wait for turn 2, and assert that the sniper's health has dropped below its saved value, which proves the restored enemy still shoots. The script calls after the first six should be "turn 1 Team2" and "turn 2 Team1".

Two edge cases matter. If the sniper dies or the tapped cell is out of the enemy's sight, the health assertions become meaningless, which is why the stat override and cell (4,0) matter. And comparing units before and after depends on sorting by side, because the unit list order after a reload is not guaranteed.